Theme drawing code currently casts every AtomDC to DoubleBuffer before painting. This means a theme can only render into a double buffer, and any other kind of AtomDC would fail the cast. Theme parts should draw through whatever drawing context they are given.

Right now the button part's Draw paints with ((DoubleBuffer)dc).Graphics. It does this both when Application.RenderWithVisualStyles is on, through VisualStyleRenderer.DrawBackground, and in the classic path, through ControlPaint.DrawButton. The tab, combo box and window parts follow the same pattern. The cast ties every part to one concrete AtomDC subclass, even though all they need is a Graphics. I will use dc.Graphics directly. That probably means AtomDC exposes Graphics, and I still need to check that its declaration and each subclass's implementation agree.

I prefer this to adding an `is DoubleBuffer` check with a fallback, because a check would keep the coupling and scatter branches across every part. The rendering logic and state mapping stay the same. Only the source of the Graphics changes. A test should draw a button through an AtomDC that is not a DoubleBuffer, in both the visual-styles and classic modes, and confirm that no cast exception is thrown.